In the package editor's exports table, undoing an export row does nothing. A row that was renamed or marked as deleted keeps that state after Undo. Undo should return the export to the name it had at load and clear the deleted mark, so that a saved copy matches what the user sees.

The export row keeps its adapter, size and forced-export flag, and it resets IsDirty. But RestoreValue is empty, so Undo leaves the export's current name and deletion state untouched. To restore the name I need the value it had at load. Keeping a reference to value.ObjectName.NameIndex is not enough: Rename updates that loaded name index in place, so a stored reference would just follow the edits. I therefore take a Clone of it in the constructor and keep it in a read-only field.

RestoreValue then sets MarkedAsDeleted back to False and calls Adapter.Rename with a fresh clone, so the stored original is never handed out to be changed later. This means undo still works after a second rename. A test should rename an export (and delete one), undo both, save a copy, and check that the original names and exports come back when the copy is reopened.